Across the test project, the same dialog-answering setup (confirm the timetable-and-validity dialog, then the train-group dialog) is copied into many tests, and one test class keeps its own private copy. The "load the example and build every train into an AVV source" routine also exists twice, and the two copies disagree: one asserts that each train builds, the other quietly drops trains that fail. I want a single shared version of each, so tests stay consistent and a train that fails to build always fails the test.

Today the test helpers answer dialogs through a fluent Dialogy builder. Almost every test that loads trains writes out the same two steps, pressing buttonOk on FormVyberCasPlatnost and on FormVyberSkupinuVlaku, and then adds its own answer for FormVyberVarianty. Pomocnik.NactiPriklad repeats those steps too, and one test class has already pulled them into a private VyberRadASkupinu. Building the example lives in two places. The assembly test loops over DataHolder.Instance.ListVlaku, asserts that SestavRad(true, true, false) succeeds for each train, and passes the list to FormatterForAvv.GetCelyVyslednySoubor. PrekladTesty has its own SestavPriklad that skips any train whose SestavRad returns false.

I'm adding a public static VyberRadASkupinu on Dialogy. It returns a fresh builder, so every caller can still chain its own FormVyberVarianty answer, whether that is Stiskni or an Odpovez lambda. A static factory fits better than a Pomocnik method here, because the call sites already begin with the Dialogy type. For the build routine I'm adding a public Pomocnik.SestavPriklad next to NactiPriklad, and I'm keeping the strict variant that asserts on each train with its ToString as the message. Letting failures through silently would hide regressions in the translation tests, which is the behaviour I want to get rid of. The cost is that PrekladTesty now fails if any example train does not build. That is what I want, but it is a real change for those tests.

All the call sites need switching. That includes NactiPriklad itself, the private helper and its callers in the merge tests, and both copies of the build routine. The using directives that are no longer needed get removed. The existing tests already cover the result: the TRASA and BAZE blocks in the built source, and a round trip through the pop file.